In BattleCopyObject, the local variable that holds the player's own per-group progress is named base_copy_group, as though it were the static copy-group definition. In fact it is the user's Sys_User_Copy_Group record. The misleading name appears in both copy-type branches that show remaining daily fights. The code should say clearly that this value is the player's progress, with no change to behaviour.

In the two branches that build LabelCopyDescribe, the code looks up the player's Sys_User_Copy_Group by matching bcg_id against mData.bcg_id. It then appends mData.bcg_limit_daily_fight_count minus sucg_daily_fight_count. The "base" prefix fits mData, which holds the bcg_ fields and is the definition side. It does not fit the looked-up record, whose fields are sucg_ and which comes from the role's info. A reader could easily think the subtraction uses two fields of the same object, or mix up which side holds the limit. I'm renaming the local to userCopyGroup in both places. That matches the type and the sucg_ prefix, and it is the only change.

I considered pulling the repeated lookup into a helper, since both branches do the same lookup and subtraction. I'm keeping this to a pure rename so it carries no behavioural risk. Each variable is scoped to its own branch, so nothing else refers to it and no other file is affected. Both branches still dereference the FirstOrDefault result without a null check. That stays as it is for now, and a null result would still throw. There's no behaviour to test. A compile and a quick check that the remaining-fights label still reads correctly in both copy types is enough.